Every time the equation renderer draws, GDI brush and pen handles leak. The DC wrapper caches the brushes and pens it creates and deletes them when it is disposed. But the last brush and pen it used are still selected into the device context at that point, and GDI refuses to delete an object that is still selected. Over many repaints the process's GDI object count keeps climbing until drawing fails. Disposing the wrapper should really free every brush and pen it created, and should hand the DC back holding the brush and pen it had before.

Right now GdiDC keeps two Hashtables, m_hashBrushCache and m_hashPenCache, keyed by colour and by LOGPEN. SelectBrush and SelectPen create a handle on a miss, cache it, and select it with GDI.SelectObject, throwing away the handle that SelectObject returns. Dispose walks both caches and calls DeleteObject on each handle. The problem is that the most recently selected brush and pen are still in the DC when that happens. DeleteObject fails for them, and they stay alive for good. The same pair leaks every time a GdiDC is disposed, so a repainting display leaks steadily.

The code already points at the fix. SelectObject returns the object it replaced, so I can keep that value, but only from the first selection of each kind. That is the brush or pen the DC owned before this wrapper touched it. Every later return value is one of our own cached handles, which we delete anyway, or the stock null brush, which needs no deleting. I'll store these as nullable IntPtrs, m_hbrushOld and m_hpenOld, and fill them through a small helper that writes only when the field is still null. I prefer this to selecting a stock object before deleting, because it also gives the caller's DC back its original brush and pen. The null-brush branch of SelectBrush, which selects NULL_BRUSH, has to record the replaced brush too. If that is the first brush selection, its return value is the DC's original brush. In Dispose I select the saved objects back before the delete loops and then clear the fields. Clearing them means a second Dispose doesn't reselect anything.

The finalizer worries me. The Graphics the HDC came from may already have been finalized by then, so touching it is wrong. I'll null m_graphics before calling Dispose so that Dispose probably skips releasing the HDC through it. I still need to check how Dispose uses m_graphics further down. I should also check whether calling SelectObject on m_hdc from the finalizer is sound once the Graphics is gone. If a path never selects a brush or pen, the fields stay null and nothing is restored, which is correct.

A test should draw several colours and pen styles through a GdiDC, dispose it, and then assert that every cached handle was actually deleted, for example by checking that the process's GDI object count does not grow across repeated create–draw–dispose cycles. It should also check that the DC's current brush and pen are the originals again.